The helpers that document forms use to build their layouts name the same idea differently from one helper to the next. Alignment, orientation, button text, tooltip and icon parameters each have several spellings, and grid sizing is set in more than one way. The purchase order form is one of the places that relies on the old names. We want one consistent vocabulary across all the form-building helpers, with every document form updated to it. Forms must keep looking and behaving as they do now: the goods grid fills its area, and the toolbar and ribbon buttons keep their captions, tooltips and icons.

This purchase order form creates its goods grid with `AddGrid(null, Definition.Grids["MTList"])` and leaves sizing to whatever defaults apply. It adds two toolbar buttons, "availability and turnover" and "group addition", through `AddButton` using named arguments `resourceName` and `toolTipResourceName`. It also registers the "jump to" ribbon action with `imageName16` and `imageName32`. The shared helpers are being changed to one naming scheme. In other forms `horzAlign` becomes `horizontalAlignment` and `orient` becomes `orientation`. Button arguments become `imageURI`, `caption` and `tooltip`, and grid placement is passed as explicit horizontal and vertical alignments. Named arguments bind by name, so this form stops compiling once the helpers are renamed, and it has to follow.

For the buttons I keep named arguments and switch them to `caption` and `tooltip`. The expense form calls `AddButton` positionally as (null, caption, tooltip, width), which suggests that order, but named arguments here stay readable and don't depend on parameter order. The ribbon call moves to `glyph` and `largeGlyph`, and the 16-pixel and 32-pixel icon files stay exactly as they are. For the grid I pass `HorizontalAlignment.Stretch` and `VerticalAlignment.Stretch` explicitly, the same as the stock-taking and expense forms. Whatever the reworked `AddGrid` defaults to, the grid should go on filling its container, and I'd rather not rely on a default that may have changed. The null parent stays as it is.

The rest of the form should still be checked for calls that use any of the old parameter names. These include `horzAlign` and `orient` on other helpers, and the data-view constructor flags that have disappeared elsewhere. A test should cover three things: the form builds and opens, the goods grid stretches in both directions, and the two buttons show the right captions and tooltips and still fire their click handlers. It should also confirm that the "jump to" ribbon item shows both icon sizes.